The screen tests, and their neighbours in the services and round tests, lean on Unity convenience members such as the Color.blue preset and Mathf.Max. The API surface these tests compile and run against probably lacks some of these, so the suites may not build or run there. I want the tests to use only basic constructors and standard library calls, with every assertion checking the same thing as before.

Today ScreenTests sets its Backdrop colour to Color.blue. It also tracks the highest popup position and the largest button pulse scale with Mathf.Max. Color.red and Mathf.Min are still used in the same file, so the gap is probably narrower than "no Color or Mathf at all". I'm keeping the change to the members I need to avoid. I'll write the blue backdrop as an explicit RGBA of 0, 0, 1, 1 and take maxima with System.Math.Max, which has a float overload. Both values being compared are floats (popupTop against localPosition.y, and high against scale.x), so the types and results stay the same.

The same care applies elsewhere. ServicesTests serves the blue colour, so it gets the same explicit value, or the colour match there would break. RoundTests drops Vector2.right, Vector3.right and two-argument Vector3 constructors in favour of full constructors. It also compares the facing rotation through quaternion z and w components rather than eulerAngles. The tests should still pin down the backdrop colour, the popup's upward travel and the pulse staying within its min and max scale bounds, without depending on the helpers I'm leaving out.